The floating platform script that bobs objects on water carries misleading local names. The field that stores the original value of the ObjectBottom height is called a width, and the ground-probe and bobbing code use generic names such as num and raycastHit2D. Anyone reading or adjusting this component is likely to misread what is being saved, restored or computed. Please give these names meaningful labels so the code reads correctly. Gameplay behaviour should not change at all: same floating motion, same height restore, same ground detection.

Right now the component reads GetComponent<ObjectBottom>().m_Height when it initialises and stores it in a private field named initialWidth. Later, when the object leaves the water, it writes that value back into m_Height. So the stored value is a height, and the field name says width. Someone tuning the water behaviour could easily think the collider's horizontal extent is involved. Renaming the field to initialHeight fixes that. It is private, so only its declaration, its assignment and its restore point in this class need updating. Other files should not depend on it, though serialization is worth a quick check. It is private and not marked serialized, so probably nothing in scenes or prefabs references it.

GetGroundObject casts a ray downward against waterMask and returns the hit collider's game object. It names the hit raycastHit2D and the tracked minimum num. I'll call them hit and closest. The closest-distance bookkeeping is effectively dead: it is compared once and assigned, and never used. I'm tempted to delete it, but this task is purely about naming. Removing logic, even dead logic, would widen the scope, so I leave the structure alone and only rename. In the floating update, num is the sine offset added to startY before MoveTowards. Calling it wave makes the bobbing formula read directly.

No behaviour changes. Every expression keeps its operands, constants and order, including the 100f ray length, the float.MaxValue start value, and the Time.deltaTime * 1f step. There's nothing new to test. The useful checks are that the project compiles, and that a platform still bobs on water and regains its original ObjectBottom height when it leaves the water, as it did before.